QueryInterface on the managed wrapper for these WinUI3 renderer objects wrongly fails for IInspectable, for overridable interfaces, and for interfaces the native object lacks. The runtime should get to answer those itself, so managed overrides and IInspectable queries work from native callers.

In GetInterface, when the IID is an overridable interface (per IsOverridableInterface) or IInspectable, the code returns CustomQueryInterfaceResult.Failed. The comment says the intent is to let the runtime answer through its own path. Failed does not do that: it ends the QueryInterface with no interface, and the runtime never consults its own tables. The same happens at the end, when TryAs gives a negative HRESULT. So an IInspectable query on the wrapper fails. An interface the managed class overrides is never served from the managed side. Anything the native object lacks is refused even if the managed type implements it.

The fix is to return NotHandled in both places, which hands the query back to the runtime's default handling. I am not choosing to forward IInspectable to the native object through TryAs. The comment makes clear that the native object's answer is the wrong one here. The Handled path for a successful TryAs stays as it is. I will update the comment to say "left unhandled" rather than "refused". Tests should check three things. An IInspectable QueryInterface succeeds. An overridable interface resolves to the managed implementation. A query for an interface that neither side supports still fails, with the runtime giving that answer.